The delegate fields behind the lookup events (issuer list, issuer type lists, NSE debt instrument and issuer lists, country, frequency, and economic indicator names) have single-letter names such as l, n, p, r, s, t, u, v, w and z. The guards that keep the toolbar from stacking duplicate handlers test these letters. So does every fill routine. You cannot tell which lookup each one protects without going back to the event accessors. The fields should have descriptive names. Behaviour must stay exactly as it is today.

At present, each custom event accessor (m_eventIssuerList, m_eventIssuerTypeList, m_eventGetCountryName and the rest) adds its handler to, and removes it from, a backing field with a one-letter name. When the toolbar is switched on, this code checks whether each of those letters is null and subscribes a handler only if it is. That avoids stacking duplicate handlers when the toolbar is toggled. Nothing is broken in behaviour. The trouble is that it is hard to read: null == z guards the ECOIND indicator handler and null == w guards the ECOIND India frequency handler. That mapping is easy to get wrong, and a bad guard would quietly let duplicates stack up again.

I'm renaming each field to m_del plus the lookup it carries: m_delIssuerList, m_delIssuerTypeList, m_delGetIssuerTypeList, m_delNSEDEBTInstrumentList, m_delNSEDEBTIssuerList, m_delNSEDEBTISINInstrumentList, m_delGetCountryName, m_delGetFrequencyName, m_delGetECOINDIndicatorName, m_delGetECOINDIndiaFrequencyName, and m_delGetInstrumentType for k. Wrapping the checks in helpers or switching to field-like events would alter the structure for no gain, so a plain rename is the right size. The rename has to reach every place the fields are used: the field declarations, the add and remove accessors, the toolbar guards, the fill routines such as FillIssuer and FillNSEDEBTComboInstrumentList, and the handlers that copy a delegate into a local before checking it for null. Those copy-then-check patterns must stay as they are. I also need to fix the comments that name l or s. Each guard must still pair with its own event. The z/w pairing is the one most likely to be crossed by mistake.

Nothing should change at runtime. A useful test turns the toolbar off and on again and checks that each lookup, for example the issuer list, fires its handler exactly once. If the build compiles with no leftover single-letter references, that confirms the rename reached every use.